Several test classes each carry their own copies of the same small helpers: checking whether the game emitted a given server request, driving a battle on auto until a given request goes out, and checking a server error popup. The copies drift; the daily/piece dungeon tests, for instance, give up after fewer wait rounds than the others. The time bonus tests should use shared test helpers for these checks. They should also stop asserting details beyond their subject: the time event's first label text, and whether the daily dungeon's video button is hidden.

In the time bonus test class, a private static `Emitted(pN)` scans `SocketIO.SocketIOComponent.Emitted` for a payload containing `"pN":"<name>"`. The manufacture test uses it to assert that no `manufacturehero` request went out after the popup showing `Text_1173`. `ServerErrorShowsThePopup` feeds `server <ev> {"e":105001}` and then waits 3 frames. It compares `UIPopup/Label2` with `LangData.GetError("105001")`, and afterwards checks that Ohoo is still 300 and that `UITimeBonus` is inactive. Other test classes have the same patterns. `MoreJobsTest` and `DailyPieceDungeonTest` each define their own `AutoBattle`, with loop limits of 200 and 60 rounds respectively.

I want all of these in the shared `Game` class next to `LastEmit` and `Label`. Then every test class asks the same question the same way, and a fix to one helper reaches them all. `Game` gets a public `Emitted` with the same matching rule as the local one, so the manufacture assertion keeps its meaning. It also gets `AutoBattle` with the 200-round limit and a `ServerError(ev, code, frames)` helper. `ServerError` is stricter than the inline check. Besides the `Label2` text, it asserts that `UIPopup` is active and that `Label1` is the `Text_38` title. I pass 3 frames explicitly, because the helper defaults to 2 and this test waited 3. The Ohoo and `UITimeBonus` checks stay in the test after the call, because they are specific to the time bonus.

I could have left the local helpers alone and only added shared ones for new tests. That keeps the divergence I am trying to remove, so I take out the local copies here and in the dungeon tests.

Two assertions in this class go beyond what the tests are about. The time event test checks `TimeEvent/TimeEventData/Label0` against a literal "DailyDungeon ActionPoint -2" string. That string reads like a raw key-plus-value rendering rather than localized text, so it probably depends on data outside this test's concern. The remaining label check, `Text_29` plus the remaining time, and the hide-on-release check carry the point. The video reward test asserts that `ShowVideoBtn` under `UIDailyDungeonBattleReady/BottomR` is inactive, on the premise that no ad is ever ready. That premise is about the ad environment, not about rewards. I drop it and reword the comment to say only that the server's video and cross promotion rewards reach the player. The join count label after `rewardshowvideo` still pins the outcome.

With the dungeon tests now sharing the 200-round `AutoBattle`, a battle that used to time out after 60 rounds may now run longer before the next assertion fails. The failure is still reported, just later. `MoreJobsTest` also loses its piece dungeon follow-up, and the shared `Game` start now reuses one device folder and deletes it between games and at process exit. These changes come with this work but do not touch the time bonus class directly.

What the tests should still pin down: no `manufacturehero` emit when the manufacture is refused. For each server event in the error theory, an active popup with the error title and the code's text, unchanged Ohoo, and a closed time bonus window. The server's `rewardshowvideo` answer updating the daily join count to 1/4. I should run the whole suite afterwards, since the shared helpers now back several classes.